Setting the selected doors to left- or right-sided ("V" or "H") does not reliably save the LR value. The save currently depends on whatever field type is being edited at that moment. The LR change should be saved for each affected door no matter what the editing context is.

SetDoorsAsLeftSided and its right-sided counterpart go through the selected doors that lack the target LR value. For each one they set room.LR, turn SaveUpdates on, make the door CurrentDoor, and call OnDoorUpdate with an empty EventArgs. The doc comment says OnDoorUpdate routes the update by the current EditingFieldType. So when the user is editing some other field, the bulk LR change is probably sent as the wrong field, or not sent at all. The fix is to send the LR field explicitly for each door, by id, with its new value, and skip the routing. I keep the SaveUpdates toggling and the CurrentDoor assignment around the call, because other bindings may still depend on them.

SendDoorUpdate probably already exists or is being added elsewhere. I still need to check that it takes the door id, the field name "LR" and the value, and that it persists on its own without going through OnDoorUpdate. A test should set EditingFieldType to something other than LR, run both methods, and check that exactly one LR update goes out per changed door with the right value. Doors that already have the target value should send nothing.